When the chart layers are rebuilt from the saved layer IDs, the viewer shows them in reverse of their LayerId order, while the internal chart layer list is in the correct order. The viewer should display the layers in LayerId order, consistent with the list, so what users see matches the configured ordering.

Right now the loop walks chartLayersViewer.LayerId from the last index down to 0. For each entry it calls AddLayer on the viewer and inserts the same layer at index 0 of chartLayerList. Inserting at the front while walking backwards leaves chartLayerList in LayerId order. AddLayer probably appends, though, so the viewer ends up last-first. The comment even states this mismatch.

One fix is to run a second loop forward just for the viewer. I'd rather mirror the list's behaviour inside the viewer: an AddLayerToFirst method that prepends, so the backward walk yields LayerId order in both places. That keeps it to a single loop. The method has to be added to the viewer class. I still need to check that it updates any indices or selection state the same way AddLayer does. A test should pin down that after the rebuild the viewer's layers and chartLayerList are both in LayerId order, including the empty and single-entry cases.